The editor page's montage export no longer compiles against the current `Montage.Build` signature, because it still passes parameter names the method no longer accepts. The editor should build montages the same way the clips page does, with the intended finishing and completion behaviour.

In the editor, the montage call passes `makePublish: true`, `label: "editor-montage"` and `hidden: true` to `Montage.Build`. The clips page now calls it with `finishFirst`, a positional name and `attended: true`, so the method's named parameters are probably `finishFirst`, `name` and `attended`, and the editor's old names no longer bind. I am renaming the arguments at the editor call site, not adding overloads or aliases inside Montage, because every caller should share one vocabulary. The progress and completion callbacks, the `cuts` list and `outPath` stay unchanged.

Two values need care. I map `makePublish: true` to `finishFirst: true`, and `hidden: true` to `attended: true`, so the editor's user-started build is attended like the clips page's, though the clips page passes `finishFirst: false`. "hidden" and "attended" read as opposites, so I still need to check Montage to confirm that `attended: true` gives the editor the completion behaviour it should have. A test should confirm that the editor montage builds, reports progress, and shows `montage.done` with the output path when it succeeds.